The panel read and write routines are cluttered with casts that do nothing. The clearest case is the line that normalises `HowManyPanel`, where an argument that is already a byte is cast to byte again. The same redundant conversions appear in related files. They make the routines harder to read and hide the parts that matter: 0 means one element, and 255 marks the full table. I want the redundant casts gone so the code reads plainly, and the behaviour must stay exactly the same, including buffer sizes, loop bounds and the 0 and 255 handling.

Each read and write routine in this file has the same preamble. It logs through `AssegnaLabel`, sets `Esito` to true, computes `TuttiPannelli` as `HowManyPanel != 0`, and then normalises the count with a conditional: zero becomes `(byte)(1)`, and anything else becomes `(byte)(HowManyPanel)`. `HowManyPanel` is assigned the result of a byte-typed conditional, and the comment calls 255 the full-table marker, so it is a byte. Casting it to byte therefore converts nothing. The same pattern repeats in every routine, whatever its buffer size (17000, 2600, 34 or 3200 bytes).

Nothing is broken here. The problem is noise. Readers have to stop and ask whether the cast truncates something. The comments in these routines carry real meaning, such as 255 mapping to exactly 100 records of 26 bytes, or a record layout of 8 element bytes, a 20-byte label and 4 tail bytes. A pointless cast beside them suggests a hidden subtlety that does not exist.

I drop the cast on the `HowManyPanel` branch and keep `(byte)(1)` on the other branch. Removing both casts would leave a conditional whose arms are an int literal and a byte. In C#, how such a conditional is typed is a question a reader should not have to think through. With the literal pinned to byte, the whole expression is clearly byte and the assignment back into the byte parameter needs no further cast. I considered pulling the normalisation into a shared helper, since it is duplicated many times. That would change structure as well as readability, and this task is only about readability, so each line stays where it is.

The edge cases stay the same. `TuttiPannelli` is computed before the reassignment, so it still sees the raw argument. A 0 still becomes 1. Any other value, including 255, passes through untouched, because the removed cast was an identity conversion on a byte.

The same cleanup belongs in the neighbouring files, or the code base stays inconsistent. It covers `(int)HowManyPanel` passed to `DecodificaLogger` and `DecodificaLoggerIAS`, and `HowManyPanel == (byte)0xFF` or `(Byte)0xFF` comparisons. In a comparison both sides are promoted to int anyway, so writing `0xFF` is equivalent. It also covers `(int)p` and `(int)125` in `Array.Copy` calls, `(UInt64)` and `(UInt32)` around `BitConverter` results that already have those types, the `(byte)0` argument to `ReadAudioSettingIAS`, and the `(byte)` on `AudioFile[s].Type`. Several of these are only safe if the underlying declarations have the types I expect. I still need to confirm that `p` is an int, that `Type` is a byte, and that the decoder parameters accept the byte argument the way they accepted an int. If any declaration differs, the build will tell me, and I will keep that cast.

The build should still succeed, so every removed cast is either an identity conversion or one the compiler performs implicitly. Beyond that, a test should fix the normalisation for one routine per buffer size. A `HowManyPanel` of 0 should still process one element. A value of 255 should still take the full-table path with the same buffer contents as before. The 0xFF loop bounds in the neighbouring routines (24, 20, 16, 49, 60, 240) should still be selected exactly as they are now.